Reading the zoom image URL of an item leaves its photos without the school fields, which other reads fill in. Also, when grouping rows, a row with no large file name still adds a blank photo. Both should be fixed so photo data is complete and free of empty entries.

The zoom URL getter looks at `_photo_list.InternalList` directly. The comment on it says this is so that reading the URL does not restamp the school fields on the photos first. That skip is the bug. Whoever reads only the zoom URL sees photos that were never stamped, unlike callers who go through the `photo_list` property. I'll make the count check and the `zoom_filename` check use `photo_list`, so the stamping happens as it does elsewhere, and I'll rewrite the comment to match. The return still reads `_photo_list.FirstElement`. Since the property has just been read, that should point at the stamped list, though I still need to confirm it wraps the same list. The check now calls the property twice, so stamping may run twice. That looks harmless, but it is worth checking.

In the grouping loop, a row is added when `ContainsLargeFilename` finds no match. A row with a null or empty `large_filename` probably adds a blank `PhotoItem` at least once. I'll reject empty names before the duplicate check so such rows add nothing. Tests should cover three cases. Reading the zoom URL leaves the photos with school fields set. Rows without a large file name produce no photos. Rows with distinct names are still collected once each.